When an implement configuration is read into the card manager, its width, center offset and inline offset are converted using the unit from `UserProvidedUnitOfMeasure` on each numeric representation value. That property is not always filled, so the conversion can fail or use the wrong source unit. The values should always be converted from the unit the number is actually stored in. Separately, the `Sections` collection is never set up in the constructor, so code that adds to or reads it can run into a null. It should start empty, like the other collections do.

The constructor builds `DeviceElements`, `DeviceModels` and `Products` as empty lists and then walks `equipConfigGroup.EquipmentConfigurations`. `Sections` is not initialized next to them, so anything later that adds an `ADAPTSection` or enumerates the list could hit a null. I will give it an empty `List<ADAPTSection>` at the same spot, so the object always starts with every collection present. Where sections get filled in needs a look elsewhere in the class. I am not changing that part.

For an implement configuration, `Width` comes from `PhysicalWidth` when it is set, otherwise from `Width`. `CenterOffset` and `InlineOffset` come from the control point's `YOffset` and `XOffset`. Each call passes `Value.Value` as the number but `UserProvidedUnitOfMeasure.Code` as the source unit to `mpnUOMConverter.ConvertUnits`, converting to `ADAPTResourceFactory.OffsetUnit`. As I understand the ADAPT model, `UserProvidedUnitOfMeasure` is an optional display unit, probably often null. The unit that really goes with the number is `Value.UnitOfMeasure`. So the code either fails with a null reference or, when a display unit is set that differs, converts a number from a unit it was never in. The fix is to take the unit code from `Value.UnitOfMeasure` in all four places, so each number and its unit come from the same object. Falling back to the user unit when the value unit is missing would keep the same mismatch, so I am not doing that.

The existing null checks on `PhysicalWidth`, `Width` and `ControlPoint` stay as they are. Inside them I assume `Value` and its `UnitOfMeasure` are present, just as the code already assumes `Value` is present. A test should build an implement configuration where `UserProvidedUnitOfMeasure` is null and the value is in centimeters. It should check that width and both offsets come out right in the offset unit, that `PhysicalWidth` still wins over `Width`, and that `Sections` is an empty list, not null, after construction.